The static math helper class in Telvinia.Component is named `exMathTemp01`. The name reads as a leftover temporary and doesn't follow the project's PascalCase naming. It should get a proper permanent name, and every caller in the data, UI and test code should keep working unchanged.

`exMathTemp01` is a public static class with small numeric helpers. `GetPerc` returns a part as a percentage of a total, or 0 when the total is empty. There are also `Max`, `Clamp` and `getSectionIndicesLen`. In this file the `Max` property gathers column indices: the largest `culToCol` column, plus each optional column when its flag is set, otherwise 0. It then asks the helper for the overall maximum. Nothing in the behaviour is wrong. The class name is the problem, since it looks provisional and is out of step with names like `ExCul`. I'll rename the class to `ExMath`, keep the namespace and the member signatures, and update every reference.

This is a pure rename, so the risk is only at compile time. Each call site has to move together, including the UI ones: `ClampIndex`, which uses a fully qualified `Telvinia.Component` reference, and the list-box key handling. The statistics percentage properties, the section-combo generation and the tests also need updating. A leftover old name would break the build rather than fail silently. The existing tests for `GetPerc` and `getSectionIndicesLen` should pass unchanged against the new name. That pins down that the values stay the same, including the 0 for an empty total.